Updating an alarm group fails or stores wrong data: the parameters for the update declare types that do not match the AlarmGroup table. The key No is a GUID, but it is sent as an integer, and the Code fields are declared as int or bit when they hold text or integer values. Deleting a list of groups also builds the key list directly into the SQL text. Both should work with GUID keys passed as typed values. Updates should then succeed and keep the Code values intact, and batch deletes should accept the same quoted or unquoted, comma-separated ID strings callers pass today.

Start with DeleteList. It takes a string Nolist and pastes it straight into "where No in (...)". It then calls DbHelperSQL.ExecuteSql with only the SQL text. Callers therefore have to format the GUIDs themselves, quotes and all, and nothing checks that the values are really identifiers until SQL Server parses the statement. The parameter block further down probably belongs to the update method, since @No comes last. It declares @No as SqlDbType.Int, but the key is a uniqueidentifier. It also declares the Code columns as Int or Bit, which seems to be a generic template that does not match the table.

The cause in the update path is the type mismatch. An Int parameter cannot carry a Guid value, and a Bit or Int parameter cannot carry a string like model.Code1_1. Either the call fails when it converts the value, or values get coerced in ways nobody wants. From the model usage, my reading of the schema is this. Code1_2, Code2_2 and Code3_1 are integers. Code1_1, Code1_3, Code1_3_1, Code1_4, Code1_4_1, Code2_1, Code2_3, Code2_3_1, Code3_2 and Code3_2_1 are NVarChar(50). No is UniqueIdentifier with size 16. I'll set the declarations to match, and I'll leave the order and the existing parameters[i].Value assignments unchanged so each index still lines up with its model property. The insert method just above also builds a parameter array. Whether it has the same wrong types still needs a look, though it sits outside this edit.

For DeleteList I want the key values sent as typed values, consistent with the update fix. I considered keeping the concatenated IN list and only validating the string, but the rest of the class already passes SqlParameter arrays to ExecuteSql, so that overload is the natural fit. A table-valued parameter would need a user-defined type on the server, which is too much for this. So I'll split Nolist on commas and create one parameter per entry, named @No0, @No1 and so on. Each one is a UniqueIdentifier parameter whose value is a new Guid. The IN clause is then joined from those names.

The edge cases are in parsing. Existing callers probably send entries wrapped in single quotes, because the old SQL needed quotes around GUID literals. Some may also put spaces after the commas. Trimming whitespace and then the quote character handles both forms. A malformed entry, or an empty Nolist, makes the Guid constructor throw a FormatException before any SQL runs. I accept that, because the old code would also have failed, just later and with a less useful error. A trailing comma produces an empty entry and throws the same way. A very long list could reach SQL Server's limit on parameters per command, which seems unlikely for an alarm-group UI.

Other changes: DeleteList's signature and its true/false result stay the same, so callers need no edits. I do need to confirm that DbHelperSQL has an ExecuteSql overload taking a parameter array. Other methods in this class probably use one already.

Tests should pin down the following. Updating an existing group by its GUID changes exactly one row, and both string and integer Code values round-trip unchanged. DeleteList removes the right rows whether the IDs are quoted, unquoted or padded with spaces. It returns false when none of the IDs exist. A non-GUID entry throws instead of reaching the database.